Picking a map in the territory war's map list also switches the picture puzzle's map, even though the puzzle screen is closed. If I go into the war, choose the second map from its list, back out, then open the picture puzzle, the puzzle has already moved. Each screen's map list should affect only its own screen. The puzzle map should stay where it was until I choose from the puzzle's own list, and then it should switch as normal (for example, to "夏夜星空" for the second entry). The same holds the other way round.

Both Puzzle_Panel and War_Panel subscribe to eEventType.CHANGE_WARMAP with their OnWarMapUpdate handler during setup, and they never unsubscribe. Both screens' map lists broadcast that same event with an int index. So when the war's list sends index 1, Puzzle_Panel picks it up too, even while it is disabled, and changes its own map. The reverse happens when picking from the puzzle's list. The cause is that each listener lives for the panel's whole lifetime, not just while its screen is visible.

I could split the event into two separate ones, one per list. That means changing both list broadcasters and the enum, and the two lists look like the same WarMapList_Panel prefab anyway, so the sender probably doesn't know which screen opened it. The panels already use OnEnable/OnDisable to show and hide the grid found outside them, so the smaller fix is to add the CHANGE_WARMAP listener in OnEnable and remove it in OnDisable, and drop the subscription from setup. Only the visible panel then hears the choice. One edge case needs a look: the list must be open while its owning panel stays enabled. Otherwise the owner would miss its own broadcast. The existing picture-map test picks from the puzzle's list and expects the new map, so it should still pass if that holds. OnEnable may also run more than once, but pairing it with the removal keeps it from stacking duplicate handlers.

In the tests, I'll move the map-list row path into a shared constant, since two tests now need it. The new test opens the war from the home view, picks the second row in the war's list, waits, and backs out. Then it opens the picture map, picks the second row from the puzzle's list, and asserts that the title reads "夏夜星空". That confirms the puzzle's own list still works after the war's choice has passed through.